On the site's domain page, deleting one bound domain can damage another. Removing "a.com" also cuts the same text out of a longer binding such as "a.com.cn", which leaves a broken entry. A domain typed with a ';' in it also corrupts the stored list. Deleting should remove only the exact binding chosen.

Today delDomain builds the text "IP,80,domain", escapes it, and runs Regex.Replace over the whole sdomain string. That removes every place where the text appears, even inside a longer entry. So deleting a.com turns "IP,80,a.com.cn" into ".cn", and the broken list goes to ChangeIISSiteInfo. Escaping fixes the regex metacharacters but does not help here, because the match is not tied to entry boundaries. The stored entries are separated by ';'. I will split on ';', blank only the entry that equals the target exactly, and join the parts again with ';'. This leaves an empty slot where the entry was, much as the old replace did, so the number of separators stays the same. Other code that reads sdomain probably already copes with that, but it still needs a look.

Exact matching on split entries only holds if no domain contains ';'. So in Button2_ServerClick I also refuse an add_domain that contains one, and I note why in a comment. A test should check that deleting a.com leaves a.com.cn intact, that deleting a domain bound more than once removes every copy, and that an added domain containing ';' never reaches the stored list.